Several hardware template editor controls each turn a resource bitmap into a WPF image for their delete or edit button. Each does it with its own copy of the same native-handle code, and they are not consistent. Only one of them releases the GDI+ bitmap afterwards; the others, including the system condition purpose selector, leave it undisposed. All these controls should convert button images the same way, with the bitmap and its handle both released every time.

Right now `SystemConditionPurposeSelector` declares its own `DeleteObject` import from gdi32 and calls `GetHbitmap` on `Properties.Resources.DeleteRow`. It passes the handle to `Imaging.CreateBitmapSourceFromHBitmap` and deletes the handle in a `finally` block. The handle is freed, but the `System.Drawing.Bitmap` is never disposed. `ActionSelector` and `ActionTemplateEditor` do the same thing. `HardwareConditionPurposeSelector` is the only one that wraps the bitmap in `using`. The real problem is four hand-copied versions of one routine that have already drifted apart.

I'll move the routine into one internal static helper in the `ControlsUI.HardwareTemplateEditor` namespace. It takes the bitmap, disposes it, and deletes the handle after the `BitmapSource` has been created. Each constructor then shrinks to a single assignment, and the per-class `DllImport` declarations and `System.Runtime.InteropServices` usings can go. Disposing inside the helper assumes each `Resources` property access returns a fresh bitmap, which is probably true for generated resource accessors. I still need to check this, because a shared instance would be broken by the dispose. A test should build each control and confirm its image source is non-null. It should also construct the controls repeatedly and check that the GDI object count stays flat.